Every page that calls the API names the deserialized ApiResult something different: result2, dl, resultObj, result1, jsonData. The same pattern reads differently in each place, which makes the code harder to scan and maintain. It should use one consistent, descriptive name everywhere, with no change in behaviour.

In this file the response JSON is read into sJson and deserialized into ApiResult<Customer> under the name result2. The code checks its ApiMessageType against ERROR, takes the Customer from Object, and otherwise throws an Exception built from Message. The name result2 says nothing about what it holds, and it suggests a result1 that this scope lacks. The same shape shows up on the other pages under dl, resultObj, result1 and jsonData. I am renaming all of them to apiResult. That one name describes the wrapper no matter which payload type it carries. I am not naming it after the payload, as in customerResult, because the same name should work across every call site.

This is purely a rename. The condition, the use of Object and the exception text stay the same. I need to update every use within each method, including the else branch that throws. I also want to check that apiResult does not collide with another local in scope. While I am at it, I am renaming the odd _IDbManager local in the download path to dbManager. Building the project is the main check. There is no new behaviour for a test to pin down.